Several displacement-limit dialogs fill their relative-limit combo boxes straight from the stored limits when they open. If a stored value is not one of the entries a combo box offers, or the lookup returns -1 because the limit type is absent, the box can end up with no selection or with a stale one, and nothing says so. Reopening a saved calculation should show the stored limit, or a clear, predictable choice when it cannot. Every dialog should behave the same way, so users can trust that what they see matches what is saved.

In this dialog the loading code checks whether COMPLETE_SYSTEM_OVERALL has a relative limit other than -1. If it does, it assigns that integer to both cbVertical and cbHorizontal through one chained SelectedValue assignment. If not, it assigns the SETTING_BLOCK_HORIZONTAL and SETTING_BLOCK_VERTICALLY values to the two boxes one at a time. Right after each assignment the checkboxes are set by comparing the absolute limit with 1.5, 0.3 or 0.5 within 0.00001. Setting SelectedValue on a bound ComboBox only works when a matching item exists. Otherwise the selection quietly goes wrong. That can easily happen in the else branch, where GetRelLimit may still return -1, or with any ratio the list does not contain.

The same bare SelectedValue pattern appears in many sibling dialogs in this namespace: the transom/rafter forms, the CENTER_PROP/ALIGNMENT_INTERMEDIATE_PROP form, the roof/facade form with its AF_WZ/FS_WZ group fallback, and the standing-channel form. Fixing only one would leave them inconsistent. So I am writing one routine that takes the combo box and the integer limit and owns the matching and the fallback, and I am calling it at every one of these sites. That is better than repeating a lookup or a try-and-check at each call site, or keeping the chained assignment. The chain hides that two controls are being set and gives no place to handle a miss. The calls are unqualified, so the routine has to be reachable from every one of these forms. A shared base class is the likely home, but which class they all derive from still needs a look.

The edge cases are -1, an integer missing from the items, and a combo box whose items hold the value as a different type than the stored int. Each of these must give a defined result instead of a blank box. The checkbox logic and the -1 branching stay the same. Only the way the combo boxes are selected changes.

Tests should load limits whose value is in the list and confirm it is selected. They should load a value that is not in the list, and -1, and confirm the box lands on the defined fallback. They should also confirm that the COMPLETE_SYSTEM_OVERALL path still gives cbVertical and cbHorizontal the same selection, and that the separate-type path sets each box independently.